The fee-summing helper in BookingExtensions builds a combined TFee into a temporary local and then returns that local on a separate line. This adds noise without purpose. The code should read more directly and behave exactly as it does now.

When fees is not null, the helper builds a new TFee. Each nullable fee field (RegularFeeTotal, RegularFee, TotalFee and the others) is the sum over the entries where that field is not null. IncludedTaxes is flattened with Safe() and combined through SumUpTaxes(roundTaxes). The result goes into a local named total, which is returned straight away. Nothing else reads total, so the local adds nothing. I will return the object initializer directly. Every field expression stays as it is.

This is purely a readability cleanup. Evaluation order and results do not change, and the null-array path still returns an empty fee rather than null. A wider refactor, such as pulling out the repeated Where/Sum pattern, would be tempting, but I am keeping this small. Existing tests that cover summed fees and the null input should keep passing unchanged. No new test is needed.